The viewer builds an identifier for a target object from its Name, Key, ID or Text property. It breaks when that property holds something other than a string. Such objects should still get a usable identifier, with a null value giving an empty string.

For targets that are not an IFrameworkInputElement, the code looks for a property through reflection on tx. It tries Name, then Key, then ID, then Text, and casts whatever GetValue returns to string. That cast throws an InvalidCastException whenever the value returned is neither a string nor null. This is likely for Key, which may hold an arbitrary object, and possible for an ID declared as a number or for a Text of some other type. When the value is null the cast passes, but idString then becomes null rather than text, and code after it may not expect that.

I want to replace each cast with Convert.ToString. It turns null into "" and any other object into its text. I prefer this to a type check or an "as string" cast, because the text of a non-string key is still a useful identifier and dropping it would lose information. The fallback order stays the same. A test should cover a target whose Key property is an int, and a target whose Name property is null, and check the identifier that results in each case.